There are two structs called `Color`: a toolkit one in the drawing namespace and a palette one in `Melmedex.Utilities`, joined by implicit conversions. Any file that imports both namespaces cannot just write `Color`. Values also change type silently as they move between palette and controls, and the palette type neither clamps its components nor offers 0..1 accessors. There should be one colour type that both the palette and the controls use. Separately, `Image` sits in the drawing namespace next to fonts and icons, but it is a toolkit-level type that controls and the image library hand around. It should live in the main toolkit namespace.

Today the drawing namespace has a full `Color`: byte fields clamped to 0..255, int and float constructors, `RedF`-style accessors, and internal `ToNative`/`From` that convert to and from `System.Drawing.Color`. `Melmedex.Utilities.Color` is much thinner. It has int auto-properties with private setters, a single constructor with `alpha = 255` as a default parameter, and no clamping. Two implicit operators on the toolkit struct bridge the pair. This works, but any file that imports both `Melmedex.UI.Toolkit.Drawing` and `Melmedex.Utilities` runs into an ambiguous `Color`. Every handoff between palette and control also makes a copy that nobody sees.

I could rename one of the two structs, but the palette's named colours already hand out `Melmedex.Utilities.Color`, and that is the type callers think of as "the colour". So I am keeping that type and moving the complete implementation into it. That means the clamping byte storage, both constructor families, the float accessors, and `ToNative`/`From`. I am dropping the toolkit struct and the implicit operators along with it. `ToNative` and `From` stay internal, which assumes the controls that call them are in the same assembly. The new grid and tree files call `value.ToNative()` and `Color.From(...)`, so that needs to keep compiling. Inside the utilities namespace I write `System.Drawing.Color` out in full rather than relying on the `SD` alias. That way the signatures read the same no matter which aliases the file happens to declare.

There are behaviour differences I need to keep in mind. Palette colours built from out-of-range ints used to keep those raw values. Now they clamp, so something like `new Color(300, -5, 0)` reads back as 255, 0, 0. I think that is the more sensible result, but anything that relied on the raw numbers would change. The `alpha = 255` default parameter becomes an explicit three-argument overload. Positional calls behave the same, and callers that name `alpha:` still match the four-int constructor. Equality on the struct now compares bytes instead of ints, which only matters for values that used to be out of range.

Moving `Image` is simpler. I put it in its own `Melmedex.UI.Toolkit` namespace block in the same file and give that block a `using Melmedex.UI.Toolkit.Drawing;` so `Size` still resolves. The body stays as it is: the placeholder constructor forces at least 1×1, and `Load` falls back to a 16×16 blank image on any exception. Code inside `Melmedex.UI.Toolkit`, such as the image library and tree nodes, will pick it up without a qualifier.

Other files need updating too. Anything that named the drawing `Color` or relied on the implicit conversions has to switch over. Files that import both namespaces get `using Color = Melmedex.Utilities.Color;`, which is how the grid and tree view files are written. Anything that referred to `Image` through the drawing namespace needs its reference changed. The rest of the project still needs a search for leftover uses of either old name.

Tests should cover the following. Clamping at both ends in the int constructor. Float-constructor rounding, where for example 0.5 gives 128 since `Math.Round` rounds to even and 127.5 goes to 128. That each `...F` accessor returns its component divided by 255. That `ToNative` followed by `From` round-trips all four components, alpha included. That the three-argument constructor gives alpha 255. On the image side, `Image.Load` on a missing path should return a 16×16 placeholder, and `new Image(0, 0)` should report a 1×1 size.